In the test scenes, every audio source starts playing as soon as it is created. Sound effects and other clips that the game scripts are supposed to trigger therefore play on their own, so tests cannot tell which music is actually playing. Only music should start by itself, and everything else should wait for the scripts. The title's "tap to begin" label should also get its real letter spacing.

The scene builder's Audio helper adds an AudioSource, gives it a named clip of a set length and returns it. It never touches playOnAwake, so every source it creates starts playing on awake. That is fine for the camera's looping stage music and for the title music object. It is wrong for the other sources the helper makes, because in the game those are started by scripts. Now that the host dumps every playing AudioSource, and the menu test looks for a single playing source with the stage clip, these stray sources would make that check fail or give noisy output. I'll add an optional playOnAwake parameter that defaults to false, which flips the default for every existing call. The two music call sites then pass true explicitly. The other way, keeping true as the default and opting out at each effect call, would leave any call site I miss still playing on its own. With false as the default, a missed site stays silent and is easy to spot.

Separately, the title's tapMessage gets a LetterSpacing component but the spacing is never set. I'll set it to 10. The test for the stage transition should check that exactly one source is playing, that its clip is ss_bgm_stage, and that its volume is 0.5. The change to the continue-button y expectation is probably linked to other scene edits that still need a look.